Level 33's goal of building the magic crystals may not be tracked correctly. The goal should stay listed while only one crystal is upgraded, showing progress of one, and drop off the screen once both crystals are upgraded. This check needs regression coverage so it cannot silently break.

The only change is a new test, so nothing in the engine's own code needs to change here. The goal for level 33 asks the player to build the magic crystals, and on that level two Crystals objects sit behind obstacles. Through the Game helper I load level 33, click the two Obstacle objects with waits so the workers can clear them, then upgrade the first Crystals object. At that point the screen text should still show the goal line "Build the magic crystals^c00DF (1)", which means progress has been counted but the goal is not met yet.

Next I upgrade the second crystal and check that the goal text is gone from the screen entirely. This pins down both edges: the goal must not complete too early after one crystal, and it must complete once the second is built. The "wait" counts are guesses at how long clearing and building take, so the test probably needs a look if it proves timing-sensitive.